Sections through 3D models that have no B-rep, only a triangle mesh, come out incomplete. When a triangle edge stands straight across the section line, such as the end walls of a box, its cut has the same station at both ends and is thrown away, so the contour has gaps. Mesh-only models should give a closed, correct section outline with the right extents and pivot. A surface should also be findable from the file name of its terrain model in the project, ignoring case, and non-terrain entries or blank names should find nothing.

For each triangle the cutter finds two points, takes their stations s0 and s1 along the line, and keeps the part between station 0 and the line's length. It clamps to lo and hi and returns early when hi minus lo is within Tolerance. The `at` lambda already guards the case where s1 and s0 are equal, but that case never reaches it. A vertical cut has the same station at both ends, so lo and hi collapse and the early return drops it. On a B-rep model this probably never showed up. Cutting from triangles hits it on every face perpendicular to the line.

The fix is to treat a vertical cut as its own case before clamping. If both stations agree within Tolerance, I keep the whole piece when that station lies between -Tolerance and line.Length plus Tolerance, and drop it otherwise. After that, the interpolating `at` no longer needs its guard, because s1 minus s0 can no longer be near zero there. I prefer this to widening the hi-lo test, because that test is meant to reject slivers that barely touch the ends of the cutter. A vertical piece is not a sliver. It has real height, and the decision for it depends only on where its one station falls.

The test I want builds a box from triangles only, with no B-rep. Its outline is 4 wide and 3 high, and it sits on a polyline along y = 57. It should give exactly one contour with extents 33 to 37 in station and 20 to 23 in elevation. The pieces should total 14 in length, which shows that nothing is missing and nothing is counted twice. The pivot should be the start of the first piece. The test host needs a helper that makes this mesh box with the same outward-facing quads as the B-rep box.

Separately, I want to pin down the lookup of a surface by the file name of its terrain model. A project with a real "Ground.dtm" terrain and a "Notes.dtm" entry holding something else should behave as follows. "ground.DTM" returns that very surface. "Notes.dtm", a missing name, and a blank name all return null. Case-insensitive matching and the type check on the model's content are the points to hold.